When the card list window is open and a card is swiped on the reader, its serial does not show up in the list's serial box. To register a new card, the operator has to type the serial by hand. Registering a card should only need a swipe while the list is open.

The main window reads cards and leaves the latest serial in DALBase.ReciveCardData, probably through its txtSerialCard box. frmCardList never looks at that value, so a swipe while the list is open has no effect on it. There is no event for it to subscribe to, so I will poll. A WinForms Timer firing every 300 ms is enough. It runs on the UI thread, so it can set txtCardSerial directly. I store the value as it stands when the form is built and only react when it changes. That way an old serial from before the window opened does not overwrite the box on the first tick. It also means that anything the user typed stays put until a real new read arrives.

The designer needs a components container, the timer enabled with the tick wired, and a field for it. A test should put a serial into the main window's txtSerialCard while the list is open, wait for txtCardSerial to show it, then save the card and check that it is stored with that serial.